The game controller has a public method named as if it picks a random broken part, but it does not. It deterministically returns the first part in the current phase that matches the first panel instrument. The help system calls it, and the misleading name invites wrong assumptions about the hint behaviour. Rename it to say what it does and update its callers. While in the file, tidy small leftovers: an unused local, fully qualified achievement calls, and a redundant pair of parentheses.

The method currently called GetRandomBrokenPart takes the first panel part from _instrumentController via GetFirstPanelPart. It returns the first part in the current phase that matches it, or null when there is no panel instrument, no match, or the game is complete. Its doc comment already has to warn that "this is not random." That warning is the real sign of the problem. The name lies, and the comment exists only to correct it. So I'll rename it to GetMatchingBrokenPart and drop the disclaimer, keeping the rest of the summary: the null cases and the expectation that the panel item is an Instrument_NewPart in phase two and an Instrument otherwise. Making the method actually random would change hint behaviour, and nobody wants that.

The help controller calls it when no help is active. That call site needs the new name. Other callers probably exist, and I'll have to search the project for them before building, because a missed call site is a compile error. While there, the touch/click check in that file has a doubled pair of parentheses that I can flatten without changing logic.

In the game controller's start-up path, roomId is read from _itemObj.Room and never used, so I'll delete it. Reading Room looks like a plain property access, but I should confirm it has no side effect before removing it. The achievement calls on repair completion use the fully qualified Assets.Scripts.Com.Achives namespace. A using directive lets them read as AchievementDictionary.GetAchievementData(...).AchieveAction() and AchievementDictionary.ItemRepaired(). This is behaviour-neutral, so existing tests around hints only need to keep passing under the new name.